A bomb blast that reaches a tank handles the hit with its own copy of the logic a shell uses: shield absorption, menu-bot death, and hit reporting. The two copies can drift apart, so blasts and shells should settle tank hits through one shared path with identical behaviour.

Today the blast loop checks each live tank in the bomb's world, other than the bomb's owner, within BlastRadius. If the tank is protected, it shows a shield hit. In the menu world it kills the bot. Otherwise, if the tank has authority and is not already awaiting death, it reports a HitReport whose shot id is the bomb id with the 0x8000 bit set, then marks the tank awaiting death. BulletSystem.HitTank does the same for shells, apart from where the shield effect is placed, and then ends the bullet. I want to take the shared part out of HitTank into an internal Strike that receives the victim, shooter id, shot id, menu flag and effect position. HitTank then calls Strike and ends the bullet. The blast loop calls Strike with the bomb's owner and tagged id, and passes tank.Position so its shield effect stays where it is now.

I prefer a shared static over having the blast fake a LiveBullet, because a blast has no bullet to end. Tests should check three cases. A protected tank inside the radius only gets the shield effect. Menu-world bots die. A second blast on a tank already awaiting death sends no duplicate report, and a report that is sent keeps the 0x8000 bit.